FadeOut on a grid character does not finish correctly. After the delay the character should shrink smoothly to nothing over exactly the given time. Today a short fade stops at a partial size, and a long fade vanishes too early.

Inside the Tween01 callback, FadeOut turns the 0–1 tween value into elapsed time with `value * (time + delay) - delay`, floored at zero. The result is the number of seconds since the delay ended, so it runs from 0 to `time` instead of 0 to 1. It then scales `def.scale / 100` directly. For time 0.5 the subtracted scale only reaches half of the full scale, so the character ends at half size. For a time above 1 the value passes 1 partway through, and the Mathf.Clamp floor of 0.0001 makes the character disappear before the fade is meant to end. Only a time of exactly 1 behaves.

The fix is to divide that elapsed amount by `time`, which gives a true fraction of the fade. It stays at 0 through the delay and reaches 1 at the end. I am not adding a separate Mathf.Clamp01 because the existing clamp on localScale already bounds the result. I will update the comment to say the value is the fraction of the fade that has passed. A time of 0 would divide by zero, so that case probably needs a look if callers ever pass it. A test should check that the scale stays at full size through the delay, is about half at the midpoint of the fade, and ends near the 0.0001 floor, for times both below and above 1.